Several identifiers in the game's scripts are misspelled or misleading, which makes the code harder to read and search. In the game manager, `cacheIntersitialIfNeeded` is misspelled, the shadow-label helper's text parameter is spelled `textTorender`, and `isLocationLocked` carries a name and summary that seem to say the opposite of what callers expect. Names and comments should read correctly and state what each method answers, with no change to behaviour.

Right now `renderLabelWithShadow` draws its text twice: once in black at 0.9 alpha, offset by `shadowOffsetX`/`shadowOffsetY`, then in white at the given position. Its text parameter is named `textTorender`. `cacheIntersitialIfNeeded` only checks `hasIntersistialAdvert` and does nothing else. `isLocationLocked` takes a level id and the required gold, silver and bronze counts, and starts by copying `prizesCounter` into a local array. Its summary says it reports whether the location is locked. But the method is described as taking the number of prizes a player needs, so the name probably reads backwards next to how callers use the result.

I will rename the method to `isLocationUnlocked` and change its summary to match. I will not invert what it returns. Existing callers already depend on the current truth value, so flipping the logic would quietly break them, while a rename keeps behaviour the same. I still need to check each call site to confirm it reads the result as "unlocked". The other fixes are plain spelling corrections, and the same helper parameter is spelled the same wrong way in the intro GUI, the race GUI, the base renderer and the paging control. The race GUI also needs its calls to `showControllerCroshair` and the `handleResetartRace` handler fixed, and the paging control's `checkExternallPress` renamed.

Callers of these public methods in other scripts must change at the same moment, or the build breaks. One risk will not show up at compile time: if any of these names is invoked by string, for example through SendMessage or an inspector-bound event, it will fail silently. That needs a look. To test, I will confirm the project compiles and that `isLocationUnlocked` returns the same values `isLocationLocked` did for the same prize counts.